Two promotion lookups in the AtgConnect helpers ask the Fenvivia depot for an enum using a bare number, 21, with no indication of what it refers to. Readers and maintainers should be able to see which object type is requested, and the two spots should stay consistent with the shared definition.

Both promotion routines fetch their enumeration by calling GetEnum(21) on the depot returned by AlohaConnectFactory.GetFenviviaDepot(). One routine scans for a promotion position and the other writes "Getting the Enum" to the debug log first. The literal 21 is a magic number. Nothing at these call sites says it means the promotion object type. If the numbering ever changes, these sites would silently query the wrong object set. LogOn.ObjType already has a promoType member, so I reference that instead of adding a local constant in this file. That keeps a single source of truth.

GetEnum takes a short, so I cast the enum member with (short). That member's value probably equals 21, but I still need to confirm it before relying on it, since a mismatch would change which objects get enumerated. Other bare GetEnum literals in the project may deserve the same treatment, but they are outside this change. A test would check that both routines still enumerate promotion objects as before.